Several fields in the generated CFDI PDFs come out wrong or empty. USD invoices spell out the amount with "USD" instead of "DÓLARES", and dollar amounts are wrongly suffixed "M.N.". The related-fiscal-folio field shows the relation type instead of the related UUID. Payment complements version 1.0 print blank series, folio, paid amount and installment number. The SAT original string omits the certifying provider's RFC on 1.1 stamps. Withheld taxes are never listed. Each of these fields should reflect the XML correctly so the printed representation matches the stamped document.

In the amount-to-words routine, only codes starting with DOL map to "DÓLARES" and MXN maps to "PESOS". Any other code is printed as given, so the standard ISO code USD appears literally. The " M.N." suffix is appended unconditionally, but "moneda nacional" only makes sense for pesos. I will treat codes starting with USD like DOL. The suffix will depend on whether the resolved text is "DÓLARES", not on the raw code, so DOL and USD behave the same. An empty Moneda still stays empty, because the ?? only replaces null. It still gets " M.N.", as before. Other foreign codes also keep the suffix. That is existing behaviour I am not widening here.

The {FOLIO-FISCAL-RELACIONADO} token currently takes the TipoRelacion attribute of CfdiRelacionados. That is a relation code, not a folio. What belongs there is the UUID on the child CfdiRelacionado element. I will take the first child's UUID and fall back to an empty string when either node is missing. Several related documents can exist, but the token is a single field, so the first is the reasonable choice. Listing all of them would be a template change, not a fix.

In the pagos 1.0 branch, Serie, Folio, ImpPagado and NumParcialidad are read from the Pago element itself. In the 1.0 complement those attributes live on DoctoRelacionado under Pago, so today they always come out blank. I will look up the first DoctoRelacionado of trans0 and read those four attributes from it. FechaPago, FormaDePagoP, MonedaP, TipoCambioP and NumOperacion really are Pago attributes and stay where they are. The 2.0 branch probably already reads from its document node, which is worth a quick check for consistency. The null-conditional chain covers a Pago with no related document: the fields stay empty, and FormatDecimal gets null just as it does now.

The {CADENA-ORIGINAL-SAT} string is built as version, UUID, stamping date, CFD seal and SAT certificate number between double pipes. Stamp version 1.1 adds RfcProvCertif between the date and the seal, so on 1.1 stamps the printed chain is missing a field. I do not want to branch on tfdVersion. Instead I will emit the RFC plus its trailing pipe only when the attribute exists. A 1.0 stamp, which lacks the attribute, then keeps its current shape. A missing stamp still yields "||||||||", because the optional part collapses to nothing.

For the general amounts, the code looks up the Impuestos child "Retenidos". The CFDI element is "Retenciones", so that lookup always returns null and the split-by-rate logic never runs. Renaming the lookup is enough. The zero-or-unparseable rate handling below it stays as is.

Tests should pin the following:
- USD 1234.565 produces "... DÓLARES 57/100" with no suffix, and MXN still ends in "M.N.".
- A lowercase "usd" also resolves to dollars.
- The related folio shows the first CfdiRelacionado UUID, and is empty without CfdiRelacionados.
- A 1.0 payment with DoctoRelacionado Serie B and Folio 45 prints B45, along with its ImpPagado and NumParcialidad.
- The cadena includes the RFC for a 1.1 stamp, omits it for 1.0, and gives eight pipes when there is no stamp.
- A document with Retenciones actually renders withheld amounts.